When the application hits its first fault and the error log's folder does not exist yet, the log entry is lost. The folder should be created when needed so the first error is recorded, because that first failure is usually the one that matters most.

ErrorLog writes to the path held in ErrorLog.LogFilePath, and ErrorRoutine is what gets called when an exception is caught. From the symptom, it probably opens or appends to that file directly and assumes the containing directory is already there. On a fresh machine, or whenever the path points into a folder nobody has created, the write fails and the first fault vanishes without a trace. The fix I want is for the logging step itself to create the directory on demand before writing, instead of relying on some setup step having made it earlier. Which code path in ErrorRoutine to change still needs a look.

The test needs to point LogFilePath at a file inside a randomly named folder under the temp directory that definitely does not exist. It then throws and catches a real exception and passes it to ErrorRoutine with the third argument set to true. It checks that ErrorRoutine returns true and that the file afterwards contains the exception message. Because LogFilePath is shared static state, the test has to restore the saved value in a finally block so other tests are not affected.